When Point Data is clicked on the upload/download screen and the download password prompt is dismissed without a password, nothing is sent, but the connection commands stay disabled. The screen must remain usable after such a refusal, without reconnecting.

The handler behind Point Data is probably the one that saves btnManual's state and then calls setConnectionControlsForCommunication(false) before it asks checkForDownloadPassword. It disables the controls too early. When the password is not given it returns early, and it can also return when intRetVal is -1, so the controls stay off with nothing left to turn them back on. Adding a re-enable call at each early return would also work, but it is fragile. I would rather move the disabling down, after the intRetVal check and just before the retries reset and the wait cursor. At that point communication really begins. I keep saving boolManualEvacStatus where it is.

For the test, I connect to a simulated panel reporting version 4.0 and click Point Data. A timer closes every modal form that opens and records its type. I assert that only downloadPassword was asked for and that btnUploadFromPanel is still enabled.